After a restart, every star comes back on the level, but the count of caught stars keeps the value from the previous attempt. The caught-star count should start again from zero on restart, so the player's progress matches the stars actually on the board.

Restart calls DodanieBlokowGry, which rebuilds the blocks from the level text. As the existing comment says, that also brings back the stars that were already caught. Nothing in Restart touches licznikZlapanychGwiazdek, though, so the caught count carries over. A player can then catch the same stars again and push the count past what the level really holds. The constructor already sets both licznikGwiazdek and licznikZlapanychGwiazdek to zero.

The simplest fix is to zero licznikZlapanychGwiazdek in Restart right after the blocks are rebuilt, and to extend the comment to explain why. I leave licznikGwiazdek alone here. Whether DodanieBlokowGry recounts total stars on each call, or only adds to the count, still needs a look, because it could double the total too. In the constructor I write the assignment as this.licznikZlapanychGwiazdek to match the style used in Restart. A test should catch a star, restart, and check that the caught count is zero and that the star can be caught again for a count of one.